The building upgrade panel and several neighbouring UI classes are hard to read. Callbacks are wrapped in explicit delegate constructors, nulls and arguments carry casts that do nothing, and the panel's visibility logic stores a boolean as an integer named `num` next to one called `flag`. Anyone changing this UI has to decode that noise before touching the real logic. I want the code written the way a person would write it, with idiomatic C# and names that say what a value means. Runtime behaviour must stay exactly as it is: same callbacks, same null checks, same layout updates.

The upgrade panel wires its children with forms like `new System.Action<UpgradePerkSlot, BuildingLevelSlot>(OnPerkSlotClicked)` and `new System.Func<int, Good>(GetGoodPickedAt)`. It clears fields with `(UpgradePerkSlot) null` and tests `currentPerkSlot != (UpgradePerkSlot) null`. None of this changes what the compiler emits. Method group conversion produces the same delegate when the parameter type is known, and a null literal converts to the field type on its own. The casts and constructors only make each line longer.

`UpdateContent` has the real readability problem. It computes `num` as 1 or 0 from whether the building is finished and not at max level. It then compares that with `upgradeParent.activeSelf ? 1 : 0` to get `flag`, and after that keeps writing `num != 0`. I'll make these plain bools, `upgradable` and `unchanged`. `upgradable == upgradeParent.activeSelf` means the same thing as the integer comparison. The one trap is order. `unchanged` has to be read before `upgradeParent.SetActive(upgradable)`, or it will always come out true and `parentPanel.UpdateLayouts()` will never run. I'll keep that order and keep the early return. The bottom offset and resize offset still pick between `upgradePanelHeight`/`0.0f` and `defaultHeightOffset`/`defaultHeightOffset - upgradePanelHeight` on the same condition.

I'm doing a mechanical cleanup, not a behavioural rewrite, and I'm not going to restructure the panel. The goal is readability with zero risk, so I want each change to be one the compiler can check. If I dropped the null checks in favour of `?.` or `is null`, Unity objects would behave differently, so those comparisons stay as `==`/`!=`.

That brings up the main edge case. `UpgradePerkSlot`, `BuildingLevelSlot` and sprites like `grade.frameIcon` are probably Unity objects, where `==` is overloaded to also treat destroyed objects as null. Removing the cast on the null literal leaves the static type of the left operand unchanged, so overload resolution still picks the Unity operator. I'll keep to that and avoid pattern matching. The sibling classes get the same treatment. In the level slot, `GetText(Texts.Level, (object) level)` loses a cast that the params array makes implicitly anyway. The world map subscriptions drop the explicit generic arguments, the `Func<bool>`/`Action<Vector3Int>` wrappers and the `(UnityEngine.Component) this` casts. For `Where(IsNotLocked)` I'll need the build to confirm that the method group still resolves to the same overload that the explicit `Func<bool>` picked. `AddTo(this)` also needs to bind to the Component overload. The forager and collector panels simply pass `GetMovingToStoreDesc` and similar methods directly.

Other classes in the UI namespaces probably carry the same patterns, and I'll sweep them in the same way. I'll limit myself to constructs whose meaning cannot change, and I'll let a clean compile be the first check on any overload ambiguity.

As for tests, behaviour should be identical, so the useful thing to pin down is `UpdateContent`. Toggling a building between upgradable and not should flip `upgradeParent` and call `parentPanel.UpdateLayouts()`. Calling it again with no change should skip the layout update. Choosing a perk and goods should still enable the upgrade button exactly when `CanUpgrade` agrees. With no perk picked, the button should stay disabled and highlights should stay untouched.